Each document module names its initial "being entered / not yet sent" state differently (VRežiiPodatelny, Decision, Pripraven, N, Rozpracovany). The state should have one shared name everywhere, so the edit, send and delete rules read the same across modules and stay in step.

In this module, the state-dependent toolbar logic treats VystupStav.VRežiiPodatelny as the prepared-document state. It shares the switch branch that edits the prepared manifest with Rozpracovaný and VRežiiPostovníhoÚřadu. It is one of the two states that enable IsEnabledOdeslat. It is also the only state in which IsEnabledSmazat is granted without the SmazáníDat permission. The other modules check the same lifecycle stage under other names. I am moving all of them to a single member, Porizovano, and I only replace the name; the rules around it stay as they are.

I am not adding a mapping layer or keeping the old name as an alias. That would keep the inconsistency alive, and call sites would keep drifting apart. The enum definitions probably change along with this, and any other place that still uses the old names needs a look. One edge case matters: if Porizovano ends up with the same underlying value as Rozpracovaný or VRežiiPostovníhoÚřadu, the switch gets a duplicate case label, so the values need checking. The comment above the delete check still says VRežiiPodatelny and should be refreshed. A test should pin down that, for every state, Odeslat and Smazat (with and without SmazáníDat) are enabled exactly as before.